Scene names and sound effect names are passed around as bare string literals: "Victory", "Defeat", "MainMenu", "Battlefield", "TeleportationEffect", "ThermiteBlastEffect" and others. They appear in the battlefield scene, the scene registry, the scene handlers, the victory and defeat screens, the menus and the ultimate sound loops. A typo in any copy fails silently, because the lookup misses or the handler ignores it, and renaming a scene means hunting through every file. Each scene name and effect name should be defined in exactly one place, and all callers should refer to that definition. Runtime behaviour must stay exactly the same.

Right now the battlefield scene decides the outcome of a battle by checking RefineryProtection for the enemy and ally teams. It then calls _sceneNavigator.Navigate with the literal "Victory" or "Defeat". The same file raises sound requests through _eventSystem.RaiseSoundEffectRequest with literals such as "TeleportationEffect", "MeltingEffect", "LightningEffect", "PlasmaxeEffect", "ThermiteLaunchEffect" and "ThermiteBlastEffect". On the receiving side, the game class builds a Dictionary<string, IScene> keyed by those same scene strings. The game-flow handler table, the victory and defeat SceneChanged checks and the eraser-loop logic also compare against "Battlefield", "Victory" and so on. Nothing ties the two ends together, so a misspelled key fails at runtime rather than at compile time.

The natural home for these names is the types that own them. Scene names belong on SceneNavigator, as constants such as SceneNavigator.Victory, SceneNavigator.Defeat, SceneNavigator.MainMenu and SceneNavigator.Battlefield. Effect names belong on SoundManager in the Managers namespace, as SoundManager.TeleportationEffect and the rest. I considered switching to an enum. That would ripple through the Dictionary<string, ...> keys, the SceneChanged(String) event signature, CurrentScene, and whatever maps effect names to loaded assets. String constants keep every signature as it is and still give one definition plus compiler-checked references. The constant values must equal the current literals exactly. The sound names are probably also used to load or look up content, so changing a value would break playback.

In the battlefield scene this means adding a using for InfinityWarclicker.GamePlay.Managers so SoundManager resolves, and then replacing each literal. Outside this file, the same swap has to happen in the scene registry, the game-flow handler table, the victory and defeat scenes' SceneChanged checks and retreat navigation, the main menu buttons, the main-menu button on other screens, the ultimate sound manager's Battlefield comparisons, and the UI button click sound, which becomes SoundManager.ButtonEffect. Any remaining bare literals elsewhere, such as Settings, Creators and Rating, need a search so none are left behind. I also need to check whether SoundManager's own lookup table uses the new constants.

Edge cases are few because the values do not change. FinishUltimates still runs before navigation. The ThermiteBlastEffect request still fires before attack.DealDamage. The button sound is still raised before the click action runs, so it plays even when the action changes scenes. The one risk is a constant whose value drifts from the old literal, for example through a casing difference. That would silently drop a scene or a sound.

A test should check that every SceneNavigator constant resolves to a registered scene. It should also check that navigating to SceneNavigator.Victory and SceneNavigator.Defeat fires SceneChanged with values equal to the strings the victory and defeat scenes compare against. For sounds, a test should confirm that each SoundManager effect constant maps to a loaded effect, so that no request falls through to the silent-ignore path.